Each test class in the game suite carries its own copy of the same few helpers: a shortcut to the user data, a check for whether an object is showing on screen, and a way to press the lane of the good item. The copies have drifted apart. One on-screen check matches any path that merely ends with the given text, another requires a whole path segment, and the lobby one looks objects up a different way. The press helpers also look up different item-manager types. I want one shared set of these helpers that every test class uses, with on-screen matching that behaves the way the host's click resolves paths.

Today every test class derives from GameTest but rebuilds the same plumbing itself. GameTests has a static U property for UserData.Instance, a Pick(bool good = true) that asks Find<GameItemManager>() for the success control and presses btn_left or btn_right depending on whether the good lane is wanted, and a static On(path) that checks whether any active object's Engine.Path ends with the path. ServiceTests and EquipmentTests each define their own U and an Active(path) that prefixes both sides with "/" before the EndsWith. EquipmentTests has a Hit() that does what Pick() does but goes through GameItemManagerBase. ServiceTests inlines the same lane choice in its Game() helper. LobbyTests defines Active(name) as Find<Transform>(name) != null.

The problem is duplication that has already drifted. GameTests' On has no segment boundary, so "popupGuide" would also match an active object whose path ends in something like "xpopupGuide". That is not how the host resolves a click target. The "/"-prefixed version matches only whole trailing segments, and it is the one to keep. The item-manager lookups also differ. The boss battles in EquipmentTests need GameItemManagerBase, so the shared press helper should look up the base type. That probably still finds the normal game's GameItemManager, assuming it derives from the base, and I should confirm that before relying on it.

I'll move three members into GameTest next to Find and Label. U becomes protected static. Active(path) becomes protected static with the "/" boundary. Pick(bool good = true) becomes a protected instance method, because it calls Do, and it keeps the left == good logic so the existing Pick(false) call in GameTests keeps pressing the wrong lane. I could instead leave each class its own helper and only fix the boundary bug in On. That would keep the drift and the boss/normal manager split, so one shared definition is the better choice.

Then each class drops its copy. GameTests loses U, Pick and On, and every On(...) assertion becomes Active(...). Those call sites use paths such as "popupResult/goTimeOut", "menuLobby/btn_repair" and "popupGuide", which already name whole trailing segments, so they should resolve the same way under the stricter match. ServiceTests and EquipmentTests lose U and Active. EquipmentTests' Hit() goes away, and its call sites plus HitUntil switch to Pick(). ServiceTests' Game() calls Pick() instead of its inline lane choice.

LobbyTests needs the most care. Its Active used Find<Transform>(name), which has different semantics from the path-suffix match, for example on whether inactive objects count and on how name versus path is compared. Once its local definition goes, its calls bind to the base Active. I still need to look at each of those call sites and confirm it passes a name or trailing path that the new match finds, and that none depended on the old lookup. The local static Scene and Ach helpers in EquipmentTests, and Billing and Cloud in ServiceTests, are specific to those classes and stay where they are.

No new test is strictly needed, because the existing suites exercise every helper. They should pin that the popup and lobby-button assertions still hold with the segment-bounded match. Pick(false) should still drive a wrong pick that sets the score and sound effects GameTests expects. The boss tests should still land hits through the base-type lookup. The Lobby tests need to keep passing after their Active changes meaning, and that is the part most worth watching when I run the suite.